The title screen drawing code has become hard to maintain. Several layout numbers borrow constants that mean something else: text heights and highlight padding use the tile height, a dimmed label's alpha uses a shot-dip value, and the locked-track flash uses the intro reveal time. Retuning any of those silently moves unrelated parts of the menu. Some local names are also misleading or awkward, and one path has a redundant early return. Please tidy this up so each value stands on its own and reads clearly, with no visible change to the title screen.

Several spots in this screen take a named constant only because its number happens to fit. NeonGui.Text calls for the location line under the big track name and for Browsed.Tagline get TileHeight as their rect height. The highlight width for the Extras, Series and labelled rows adds TileHeight as right-hand padding. Unselected championship names in the series strip use ShotDip as their alpha. The locked-track line flashes fast while Time.unscaledTime minus lockedAt is below IntroRevealTime. None of these has anything to do with tiles, camera shot dips or the intro reveal. If someone resizes tiles or lengthens the intro, text boxes, highlight bars and the failed-pick flash change with it, and nobody would expect that.

I'll put the plain value at each site: 40 for the text heights and the padding, 0.35 for the dim series alpha, 1.5 seconds for the flash. The brief is no visible change, so before committing I have to confirm that TileHeight is 40, ShotDip is 0.35 and IntroRevealTime is 1.5 today. If any of them differs, the screen has been drawn with that other value, and I must choose between keeping the current look and using the intended number. I'd rather keep the look. I could add new named constants such as a text line height or a flash duration. But each value is used in one small cluster, and the nearby code already uses literals like 58, 46 and 0.6. A literal with the existing comment ("A failed pick makes the line flash fast for a moment") matches the file's style better than another shared constant that could get borrowed again.

The names need the same care. In the intro drop setup, long_ is a trailing-underscore dodge around a keyword and reads badly in four places. isLong says what it is. In the series strip, onThe is an unfinished phrase, and isBrowsed matches the comparison set == Browsed.Set. The worst one is seriesGap in the menu drawing. It shares a name with the SeriesGap constant used for spacing between championship names, but it is actually the x where labelled row content starts: x plus the CHAMPIONSHIP label width plus 28. It feeds the cell rect, the highlight widths, DrawTrackStrip and the locked message. Calling it contentX removes the clash with SeriesGap and matches the comment above it. I have to rename every use in that method, or it won't compile.

Two small items as well. The focusItem field is declared as TitleScreen.Item?, but everywhere else in the class uses Item directly, so the qualifier can go. In the idle-seconds getter, the block that reads ReadIdleSeconds and caches it into idleSeconds ends with return seconds.Value, and the next statement after the block is the same return. Dropping the inner one leaves identical behaviour with one exit.

Edge cases to check: the renames are local, so there is no reflection or serialization risk, and focusItem keeps its type. The flash check stays a strict less-than. The idle getter still assigns idleSeconds before returning, so caching is unchanged. Once these sites stop using them, TileHeight, ShotDip and IntroRevealTime may have fewer users. I'll check that they still have real users rather than delete anything.

No automated test really covers IMGUI layout, so verification is comparison. Grab the title screen before and after with a track highlighted, the series row selected and not selected, the extras row selected, and a locked track just after a failed pick. The captures should match, and the flash should last the same time. It's also worth checking that changing TileHeight no longer moves the tagline or the highlight bars, since that decoupling is the point.